The one-time anchor setup in NumberSprite is protected by a duplicated `lbv_anchorInit` check in both `Start` and `Refresh`. Any new caller has to remember that guard or the setup runs twice. The setup should guard itself, so it runs at most once whoever calls it, with no change in behaviour.

Right now `Start` and `Refresh(int val)` each wrap the call to `InitLvv_anchor()` in an `if (!lbv_anchorInit)` check. `InitLvv_anchor` sets `lbv_anchorInit = true` and then switches on `pivot`, but it trusts its callers to check the flag first. The guard is copied in two places. Any later call site that forgets it would rerun the pivot switch and redo whatever it sets up.

I'll move the check into the start of `InitLvv_anchor`: return early if `lbv_anchorInit` is already set, otherwise set it and continue as before. Both callers then call it unconditionally. I prefer this to keeping the checks at the call sites because the method owns its own flag, so it becomes idempotent. Behaviour stays the same. `Refresh` can run before `Start`, for example on a freshly instantiated object, and it still triggers the setup exactly once. A test should call `Refresh` before `Start`, then call both repeatedly, and check that the pivot-based setup happens only once and that `CancelInvoke` still runs first in `Refresh`.